The QuavoZo onboarding ticket view looks up its localized labels through members of the generated LocalizationKeys class. The other screens are being moved to plain string keys at the same time. This view should switch too, so that lookups no longer depend on those constants and the displayed text stays the same.

Right now SetupControls sets three labels through LocalizationHelpers.GetString. The ticket-number title uses LocalizationKeys.QuavoZo.Ticket_Title. The name title uses LocalizationKeys.BillPayments.Details_Name, which is a reused bill-payments key, as the comment there says. The lucky-draw CTA uses LocalizationKeys.QuavoZo.Tap_Reveal_Winner_CTA_Title. The golden cup image is set from a drawable resource and does not need to change. The other screens in this sweep, such as the unsubscribe, life-insurance and device-confirmation views, are moving to literal keys, so this file should follow.

The literal must be the exact key the constant resolved to. Going by the other screens, that is the group prefix joined by an underscore: "QuavoZo_Ticket_Title", "BillPayments_Details_Name" and "QuavoZo_Tap_Reveal_Winner_CTA_Title". I still need to confirm this against the resource tables, because a wrong string compiles fine and only shows a missing-key fallback when the app runs. The null-conditional calls stay as they are. A test or manual check should confirm that all three labels render the same localized text as before.